When an add-in's event handler lets an exception escape, nothing checks what the host does with it. Saving a print (プリント登録) in the print-making pane is one real case. Its page previews need WPF, so the save fails with an error that mentions ReachFramework. We want a test showing that when this happens through ordinary user input, the host shows the error to the user and its window keeps running until it is closed. A crash or a silent failure would leave the user with no way to tell what went wrong.

Today the save path is only tested by calling PerformClick on the save button directly. The other test does this and expects a FileNotFoundException through Record.Exception. That call sends the exception straight back to the caller, so it never reaches the host's message loop. How the host copes with a handler that throws stays unchecked. To cover that, the click has to arrive as real input that the message loop handles, the way a user's click would.

So I will start the host with HostWindow.Main and drive it from a WinForms Timer. On each tick it finds the host and does nothing while any modal form is open. It clicks プリント作成 to open UserControl_MakePrint. Then it fills textBox_Title, adds question 16100001 to dataGridView1, and sends a real mouse click to button_Save. The XTest drag code in the drag-and-drop tests already produces real mouse input, so I will move it into a shared helper both tests can use and add a centred left click beside it. The drag tests then call that helper.

There are a few edge cases. The click lands in screen coordinates, so I will move the host to Point.Empty so the whole window sits on the test display. Each step runs once, guarded by the asked and saved flags. If more than 300 ticks pass, the test closes the host, so a failure cannot hang it. The test should pin down two things. A message containing "ReachFramework" must reach the captured Dialogs messages. The host must still respond to Close afterwards, which is shown by Main returning with closed set. That message probably reaches Dialogs through the host's own exception handling, and I still need to check that this is the path.